The Unprocessed ERNs screen lets a user pick an ERN file and choose "Reprocess ERN File". After the user confirms, the file's checks and their lines should be gone and the file should be back in the queue as unprocessed. This should already be true by the time the program tells the user the file is set to be reprocessed. Today no test covers that outcome. Only the listing of checks made from group checks is tested. A regression could leave stale checks behind or fail to requeue the file without anyone noticing, so the result needs a test.

The existing test for this screen creates a check from a group check and sets a WindowsFormsSynchronizationContext. It hosts an ErnView for 12/2026 in a form and waits up to 30 seconds for the row with ERNFileID 1. It then invokes the private HandleMainToolClick with "reproc" through LedgerEditChargeTests.ClosingDialogs. The dialog callback clicks any "Yes" button, and from every other dialog it collects CheckIDs out of its UltraGrids. Afterwards the test restores the original context and asserts that the only listed check is the one it made. That covers which checks are offered. It does not cover what reprocessing does to the data once the user has confirmed.

I want a second test that drives the same flow and looks at the server state. Copying the setup would duplicate about twenty lines of form hosting, waiting and reflection. So I am pulling the shared part into a private static helper, Reprocess. It takes the ERN file id and a callback for the dialogs that are not confirmations. The helper keeps the current rule: if a dialog has a "Yes" button, click it and report it as handled. Any other dialog goes to the caller's callback, which returns whether it took the dialog. The helper returns what ClosingDialogs returns. That is probably the list of messages it saw, and I need to check that ClosingDialogs really returns a List<string> that the helper can pass back. The existing test shrinks to a callback that gathers CheckIDs from grids and returns false.

While moving the code I am also fixing the context handling. Today, if the wait, the row lookup or the reflected call throws, SetSynchronizationContext(context) never runs. The WindowsForms context then stays in place for later tests on that thread. Restoring it in a finally block inside the helper prevents that. It also keeps the assertion in the existing test after the helper returns, which is where it belongs.

The new test starts an ApiServer on port 0 and logs in. In the non-Yes callback it reads server.Records for three things. No ernchecks row should still have ERNFileID 1. No erntrans row should still have ERNCheckID 1. An ernfiles row named "MC002_20261204.835" should have Processed false. Doing this inside the callback is the point: the informational dialog is what "the program says the file is set to be reprocessed" looks like. So the checks run at that moment, not after the form has closed.

There are a few edge cases. I am assuming the seed data puts check 1 under file 1 and that file 1 is the MC002 file. I should confirm that before relying on it. The callback may run more than once, and then the last dialog's values win. For that reason I also assert that the message titles, taken as the text before ':', are exactly "Reprocess ERN File". That pins a single informational dialog and no unexpected error boxes. I also need to make sure server.Records exists and returns rows that can be indexed by column name.

The new test pins three things. Confirming the reprocess produces exactly one follow-up message with that title. By the time that message appears, the file's checks and lines are deleted. The same file is marked unprocessed again instead of being dropped. If the reprocess code itself does not yet delete the lines or reset Processed before it shows the message, that needs fixing in the ERN view or the business layer alongside this test.